Computing the thermal frame from a master dark has no check that a master offset is present and has the same size as the dark. When the offset is missing or differs in size, the computation should fail early. The log should say why: the offset is missing, or the sizes differ.

Right now the thermal computation logs that it is starting and checks the requested exposure with IsValid. It then initializes p_outThermal from DARK and goes on to compute. The offset is subtracted from the dark every time, even when the requested exposure equals the dark's own exposure. Yet nothing here confirms that OFFSET.DATA matches DARK.DATA in length. A missing offset (length 0) or one from another geometry would probably fail deep inside the pixel loop, or give a wrong frame, instead of failing in a clear way.

I'll add a guard right after the exposure check and before p_outThermal.Init. It compares OFFSET.DATA.Length with DARK.DATA.Length. On a mismatch it logs RallazoDarkMgr_CannotCompute with one of two reasons: RallazoDarkMgr_MissingSourceOffset when the offset length is zero, otherwise RallazoDarkMgr_SourceLengthDiffers. Then it returns false. I assume those resource strings exist or still need adding. Tests should cover an empty offset, an offset of a different size, and matching sizes that still compute.